Code that locks tables and data sets names the lock kind in many different ways. This file uses LockMode.Setup, and elsewhere there is LockMode.ExclusiveLock, LockMode.ReadWrite, DataSetLock.LockMode.WRITE and AcquiredLock.LockMode.LOCK_FOR_WRITE. Readers cannot easily tell which of these grant write access. Every lock request should state plainly whether it is a read or a write lock, using one shared vocabulary.

In the heat capacity analysis, three new TableValue instances are locked with LockMode.Setup. Two are the raw and filtered temperature tables, and one is the per-result temperature/heat-capacity table. Each lock wraps column creation and data transfer into a table this method has just built. Every such lock is a write, but "Setup" does not say so. Other files spell the same intent as Write, ReadWrite, ExclusiveLock, WRITE or LOCK_FOR_WRITE. The whole codebase is moving to a single LockType with READ and WRITE. I could keep a Setup-style alias, but an extra name is what created the confusion. Every site in this file adds columns and fills rows, so LockType.WRITE is the correct and only choice here.

The using blocks stay as they are, so release still happens when each block ends. I still need to check that LockType is reachable from this namespace. I also need to confirm that Lock on TableValue accepts the new type and that the old LockMode members are no longer referenced anywhere. A test should confirm that building these tables still acquires and releases the write lock, and that columns and rows appear as before.